When a folder in the file explorer tree is reloaded, for example after pasting a cut file into it, every child is rebuilt from scratch. Selection and expansion are lost, so the pasted file can't end up selected. Items that were already shown should survive a reload, keeping their selected or expanded state, while their details are still refreshed.

Today LoadNodesAsync in FileSystemEntryNode fetches the folder's entries through FileSystem.GetFoldersAndFilesAsync. It orders them folders first, then by path, and wraps every entry in a brand-new FileSystemEntryNode. Any node the tree held before is discarded on each reload, along with its selection, expansion and loaded children. After a paste, the file the explorer wants to select therefore has no stable node. The test pins this down: cut "New file.txt", paste it into "New folder", then expect SelectedNode to be the node that Entry(Entry(storage, "New folder"), "New file.txt") returns.

My plan is to take the nodes currently returned by GetNodes(), filtered to FileSystemEntryNode, and reuse the one whose kind and path match each entry. Only entries with no match get a new node. The kind check compares IsFolder against the entry's IsFile, so a file and a folder with the same path never swap nodes. Paths are compared with FileSystemExtensions.SamePath rather than plain string equality, to tolerate separator or case differences. Reused nodes still need fresh data, so I call SetEntry on every node, which also refreshes DisplayName. That means making SetEntry internal instead of private. Entries that have disappeared simply aren't returned. The lookup is linear per entry, which is fine for folder sizes.